While view panes are being created, other code can see the pane registry half-built: the ID lookup and the pane collection hold only some panes, or are filled in step by step. If a pane constructor throws, the registry stays partially filled. The registry should only ever show either the old state or a complete set of panes.

CreateViewPanes replaces _ViewPanesByID and _AllPanes with empty containers right away. It then loops over ViewPaneTypesByID.Values, creating each pane with Activator.CreateInstance and adding it to both fields. So during the loop, any reader of those fields, including code reached from a pane constructor, sees incomplete data. If a constructor throws, or a duplicate PaneID makes the Add call fail, the fields are left holding a partial set and the previous contents are already lost.

I'll build both containers in locals, panesByID and allPanes, using the same DictionaryFactory.CreateAdaptiveHash and ViewPaneCollection. I assign them to the fields only after the loop finishes. Locking was the other option, but it would add overhead and doesn't fix the exception case. This approach doesn't make the two assignments atomic together: for a moment, _ViewPanesByID is new while _AllPanes is still old. That seems acceptable. A test should make a pane constructor throw and check that both fields keep their earlier values. A second test should check that after a normal run both containers hold every pane.